The identity controllers spell out long, fully qualified type names where a short name would do. Examples are the credential-check results in the login flow, the FIDO2 types in the user API, and a cast of tenant claim data. This makes them noisy and harder to read. The wanted outcome is shorter, consistent type references with no change in behaviour.

In LoginController, the switch over the result of userStore.ValidateCredentials names each case with the full path Ixletor.Identity.Services.UserStore.CredentialValidateResult. The class already takes a UserStore through its primary constructor, so the short name UserStore must already resolve in this file. That means the namespace prefix is redundant. I can write UserStore.CredentialValidateResult.Success, Failed, WrongPassword and UserNotFound instead. The branches themselves stay exactly as they are: a sign-in with an HX-Redirect on success, and the German error message for the three failure cases.

The same cleanup belongs in the neighbouring controllers. The user API references Fido2NetLib.AssertionOptions and Fido2NetLib.IFido2 by full name, and those files need the matching using directive if they don't have it already. The connect controller casts repository.GetTenantClaims data to IEnumerable of Telbezo.Identity.Legacy.Model.ClaimDTO, and I drop that cast. This probably relies on the method's declared return type already being an enumerable of claim DTOs, which I still need to confirm. Nothing here changes runtime behaviour, so a successful build plus the existing login tests covering success and each failure result is enough.